In export mode, every time a tree node's bold state is refreshed, a new font is created, even when the node is already in the right style, and the font it replaces is never released. With many nodes or repeated refreshes this leaks GDI handles. Nodes should only change font when needed, without leaking.

Right now, when Config.FormCase is Export, the code records the current bold state in f. Then it always assigns Tree_Node.NodeFont a new System.Drawing.Font built from the old one, Bold if b and Regular otherwise. That happens even when b already equals f. The old Font object is simply dropped. Fonts wrap GDI handles, so each pass probably leaves one waiting on the finalizer, and refreshing a large tree often can build up handle usage for no visible gain.

I'll only build a new font when b differs from f. When it does, I keep the old font, assign the new one, and then dispose the old one. Disposing before the assignment could leave the TreeView holding a dead font. One thing I still need to check: the NodeFont starts out non-null and is not shared with other nodes or the TreeView's own Font. If it is shared, disposing it here would break those. The later re-measure through Tree_Node.Text = Tree_Node.Text still compares NodeFont.Bold with f, so it runs only when the style actually changes. A test should check that applying the same bold state twice keeps the same Font instance, and that a real toggle gives the right Bold value and disposes the previous font.